The summary comment on the CharacterTests test OutfitMenuPreviewsTheCentredBootsAndBuysThemWithCoins wraps unevenly. One line breaks early after "its boots tab", leaving a ragged, oddly short line. Re-flow it so it reads cleanly and is easy to maintain, with the wording unchanged.

The XML doc summary above OutfitMenuPreviewsTheCentredBootsAndBuysThemWithCoins describes what the test covers. The started game's character screen opens from the main menu's button. Its shins tab shows the next shin pad tip each time. Its boots tab lists the store's boots, previews the centred pair and buys it with coins through the info panel's buy button. The free default pair is worn again when centred, and closing keeps what is worn. The text is fine, but the second line stops short after "its boots tab". That line was probably left over from an earlier edit to the shins clause, and the lines after it wrap at different widths.

I re-flow the whole paragraph so each line fills to roughly the same width, and I leave every word and the sentence order exactly as they are. This is a comment-only change. The [Fact] attribute and the test body stay the same, so the test's behaviour and its assertions do not move, and nothing else needs updating.